Several names in the production-document view model make the code hard to follow. The row index passed to ComponentUpdated is called `v`. The constructor parameter that supplies the trade service is called `warehouseService`, even though it is stored in the `tradeService` field. The stock lookup result is called `panel`, though it holds product stock values. Readers have to trace each use to find out what the name means. The names should say what the values are, and behaviour must stay exactly as it is.

ComponentUpdated takes an int `v` and a TrProducts. It uses `v` to index ProductComponents, then fetches average prices and stock for the chosen product. Its doc comment has to explain that `v` is the row index, which is a sign the name carries no meaning. The constructor takes an ISharedTradeServices named `warehouseService` and assigns it to `this.tradeService`, so the parameter and the field disagree for no reason. In the stock lookup method, the result of GetProductMojudis is stored in `panel`, and Mojudi is set from its last entry. "Panel" says nothing about what comes back.

My plan is to rename `v` to `rowIndex` and update the doc comment to match. The constructor parameter becomes `tradeService`, and the assignment stays qualified with `this.` so the field still receives it. `panel` becomes `productMojudis`, which follows the service method's own wording. Another view model is getting the same kind of cleanup, with `add` becoming `newContract` and `enumerable` becoming `contracts`, so the style stays consistent across modules.

These renames are local, and none of them changes a public signature's types. ComponentUpdated is internal, so its parameter name matters only if some caller passes it by name, and that still needs a look. The constructor parameter matters only if the container resolves dependencies by parameter name, which is probably not the case here. The risk worth checking is the shadowing in the constructor: dropping `this.` would silently assign the parameter to itself. No behavioural test is needed beyond confirming that the build passes and that the view model still resolves and loads component prices.